The static create factory in EvilGuiContainer uses terse local names, obj and t, which make the construction sequence harder to read and review. The locals should have descriptive names so the method is self-explanatory, with no change to behaviour.

Right now create gets the EvilGui instance, makes a new GameObject, and adds an EvilGuiContainer component through the string overload of AddComponent, cast with as. It then sets the name, the "Generic" skin, the geometry and alignment through InitGui, the evilgui reference, and attachTransform to its own transform. Finally it registers with the parent, sets the layout to ContainerLayout.Free, and returns the result. The logic is fine. The problem is that obj and t say nothing about what they hold, and t is used on every line from its declaration on.

I'll rename obj to gameObj and t to newContainer. Every call and assignment stays as it is, in the same order. I'm not moving to the generic AddComponent or guarding the null from the as cast, because that would change behaviour, and this is meant to be a rename only. Both names are local, so no other code is affected. No new test is needed beyond checking that it compiles and that the existing behaviour of created containers is unchanged.